The state dump the scripted launcher prints cannot yet show what a scene sounds like or what a unit is doing. A health-bar label shows the unit's hit points, but not which animation that unit is playing, and audio that is playing does not appear at all. A "press" of a button that does not exist also still reports "pressed", so a script carries on as if it worked. I want the dump to name each playing sound and each unit's current animation. A press that finds no button should say so, so scripted checks can rely on what they read.

Right now the dump writes the scene name and time, every active UILabel with text, the sprites, the data pairs, the GUIRecorder lines and the open phone dialogs. Nothing covers AudioSource, and a label under a HealthBar2D shows only its text. For "press", the command answers an Android alert if one matches. Otherwise it calls GUIRecorder.PressButton, steps the engine and always returns "pressed", whatever happened. I need PressButton to return whether it found a button. That is a change to GUIRecorder I still have to make and check. Then the command can return "no button" plus the text, and skip the step, when nothing matched.

For audio I scan all AudioSource objects with FindObjectsOfType and write only the ones where isPlaying is true, with the path and the clip name. I am relying on a playing source always having a clip. That is probably true, but worth keeping in mind. For animation I don't want a new line type. I would rather add a suffix to the label line when the label's parent carries a HealthBar2D, because that is where a reader already looks for the unit. To get from the bar to its unit I search UnitListA and UnitListB on UnitManager2D.Instance for the unit whose HealthBar is that bar. Then I take the SmoothMoves.BoneAnimation in its children and the first enabled AnimationStateSM. Every step can come up empty: no parent, no manager, no matching unit, no animation, no enabled state. In each case the suffix is an empty string, so ordinary labels print exactly as they do now.

In the same pass, the command dispatcher gains pause and resume through EngineHost.Pause, and "type" strips every leading quote from its text. Tests should cover these cases: a press of a missing button returns "no button" and the clock does not move; a playing source shows up in the dump and a stopped one does not; a health-bar label ends in "playing" plus the state name, while a plain label has no suffix.